The Crane script keeps the organ it is carrying in a field called `tmp`. The name says nothing about what it holds. It is part of a wider pass to replace vague or misspelled names across the game scripts. Behaviour must stay exactly the same.

In Crane, the branch that toggles on `takeOrgan` stores the selected organ's transform in a private field named `tmp`. It also saves the organ's `localScale` in `oldScale`. It then reparents the organ under `tongs` and shrinks it to 0.5 on each axis. On the second call it puts the organ back under `LaserAttak.Instance.GetParentOrgans`, restores the old scale and plays animation 2. The field lives across calls and always holds the carried organ, so `tmp` is misleading. Renaming it to `organ` makes the take-and-release logic read directly.

The field is private, so the rename probably stays inside this class. I will still search the whole file for every use of `tmp`. Nothing else changes: no logic, no scale values, no order of operations. A quick check in play mode should confirm that the organ still attaches, shrinks, and returns with its original scale.